The test host builds a navigation object whose left, centre and right slot managers come from a private helper that duplicates the work of the file's general slot-building helper. Two copies of the same setup (icon, multiplier and highlight renderers, slot colliders, text, triggers with indices, gradients, flames) can drift apart. Any fix to slot construction then has to be made twice. The navigation's slot managers should be built the same way as every other slot manager in the host, leaving one place that defines how slots are built.

Right now the navigation setup wires `_leftSlotManager`, `_centreSlotManager` and `_rightSlotManager` through `RoomSlots`. That helper makes an inactive `SlotManager`, adds sprite renderers on "Icon", "Multiplier" and "Highlight" children, and for each index creates a "Slot" child. Each slot sits at x = -6 + index·3, y = -8, and gets a 3×1 trigger `BoxCollider2D`, a "SlotText" `TextMeshPro`, and a `SlotTrigger` carrying the index, a "Gradient" renderer and a "Flames" object. That appears to be the same job the file's `Slots` helper already does for other setups, so the private copy is pure duplication.

I'll point the three navigation wires at `Slots` with the same names and indices (0 and 1 for left, 2 for centre, 3 and 4 for right) and delete `RoomSlots`. No other file needs touching, since `RoomSlots` was private. The thing to check first is that `Slots` really matches what `RoomSlots` produced. It must create the manager inactive so the navigation can show it later. It must fill `icon`, `iconOne` and `highlightHalf`, and set `SlotTrigger.index`, `slotGradient` and `damageFlames`. If it positions or sizes the colliders differently, the orb may no longer land in the expected slot, so any such difference has to be settled in `Slots` itself rather than by keeping a second builder.

A test should build the navigation and assert that each side's manager starts inactive and holds the right slot indices. Each trigger should have its gradient and flames set, and the collider positions should still line up with where the navigation orb falls.